The item tests' doc comments are tagged with area codes: "Area D4" on the class summary, and "D4.1" through "D4.7" on each test, some with a suffix such as "(sell)" or "(inlay)". These codes refer to a numbering scheme that a reader of the tests cannot look up, and they will drift as the plan behind them changes. The summaries should stand on their own. Each one should start with a plain description of the behaviour it covers, and only the short kind label (replace, sell, decompose, enchant, inlay, the gem bag) should be kept where one is useful.

Today every summary in ItemTests starts with a code. The class says "Area D4: items and equipment...". The tests say "D4.1:", "D4.1 (replace):", "D4.2 (sell):", "D4.2 (decompose):", "D4.4:", "D4.5:", "D4.6 (enchant):", "D4.6 (inlay):", "D4.7:", "D4.6 (the gem bag):" and "D4.3:". These prefixes explain nothing to someone reading the test. They point at an outside outline of areas, and the order already shows that they do not track the file: D4.6 turns up again after D4.7, and D4.3 comes last. So the codes add nothing a reader can use and can mislead anyone who tries to follow them.

The text after each code already describes the behaviour in full, for example "a sword tapped in the bag and equipped is worn by the hero once the server agrees". I only need to remove the code and capitalise what follows. Where a parenthetical label tells apart two tests in the same area, such as replace, sell, decompose, enchant, inlay and the gem bag, I turn it into a leading word: "Replace:", "Sell:" and so on. That keeps the distinction between two tests that would otherwise start the same way. Where there is no label, the sentence just starts with its own subject: "A sword...", "The star-up screen's...", "An experience potion...", "The bag's extend button...", "The bag's mix button...".

I thought about going further, either folding the labels into the sentences or also renaming the test methods. I don't want to do either here. The method names are not where the codes live, and rewording the bodies would risk changing what the summaries claim about behaviour. These claims are specific, like "half its recipe's 50 ore", "5 shards" and "50 gems for 5 more slots", and I want them to stay exactly as they are. This should be a comment-only edit. The class summary keeps its remark that HeroTests builds the screens as the UI scene holds them, and only "Area D4:" is removed.

There are a few things to watch. The gem-bag summary has an odd line break after "asks for the", and I can leave that alone. The "replace" summary needs its label capitalised so it reads as the same kind of heading as the others. I also need to check that no code such as "D4" is left in the file, and that no capital letter ends up in the middle of a sentence.

Other test files probably carry the same kind of area prefix, likely HeroTests and its siblings for other areas. Those should get the same treatment so that the convention is consistent across the suite. I still need to search the project for "Area D" and for "D<digit>." patterns in comments. If any remaining reference depends on these codes, such as a README or a planning note that points at test names, it should be checked too. I don't expect any code to depend on them, since they appear only inside XML doc comments.

No test behaviour changes, so no new test is needed. The check is that the project still builds, since XML doc comments can raise warnings if they are malformed, and that the ItemTests facts run exactly as before. The summaries have to remain well-formed, with matching summary tags and unchanged indentation.